Pages ported from the browser version of the client expect several things from the desktop `Form` that it does not offer.

A page cannot reopen itself with new parameters in place. Scripts cannot learn when an edit box or grid value changes, and cannot see which menu action opened the form. There is nowhere to keep the page's script text. A named popup menu cannot be wired to a grid as its right-click menu. Pressing Enter does not trigger a form's default button. The browser-era page-size constants `SystemConstant.DEF_PAGESIZE` and `GRID_PAGE_SIZE` are also missing.

These gaps block porting pages as they are. Filling them should need no per-page workarounds.

Today `Form` can create actions, save data from bound edit boxes, and raise `KeyPress` and `Closing`. Ported page code calls things that do not exist. A page wants to refresh itself by path with new parameters and get the new form back. It wants to subscribe to a form-wide change event. It reads `ClientParams.MenuID`, sets `Script`, calls `InitPopupMenu<T>(name)`, and reads the page-size constants. The fix is to give `Form` those members, with behaviour that makes sense on the desktop.

For `Refresh`, I create the new action through `PageManager.CreateAction(path, pageParams)` and let `PageManager.ReplacePage(this, form)` put its form where this one sits, whether that is the same MDI slot or a dialog. Then I raise `Closed` and dispose this form's action. Replacing in place is better than closing and reopening, because the user keeps the position and dialog context. `ReplacePage` is presumably new or extended in `PageManager`, and I still need to check that it handles both hosts. `Run` in the controls file gets a parallel `Refresh` for child pages, which keeps the two consistent.

`Change` is a plain event whose sender is the control that changed, with an internal `RaiseChange(object sender)`. The controls call into it: `RadioButton` now calls `RaiseFormChange` alongside its own `RaiseChange`. Other edit controls and grids need the same hookup wherever they raise their own change. That wiring lives in the control base classes, and I need to confirm it covers every editor.

`ClientParams` builds a `FormClientParams` from `Action.ActionName`, falling back to an empty string when there is no action or no name. That way scripts never see null. `Script` is only stored; the desktop does not run browser script. `InitPopupMenu<T>` creates `T`, which must derive from `ContextMenuAsyncAction`. It attaches the action to the `PopupMenu` found by name, and the action does the grid matching: first the grid named after the `menu_` prefix, otherwise the first grid with no popup menu.

For Enter, after `KeyPress` handlers have run and left the key unhandled, I walk the visual tree for a `Button` whose new `Shortcut` property is `Shortcut.Enter` and which is enabled and visible. I click it and mark the key handled. Doing this only when nothing else handled Enter keeps grids and multiline editors in control of their own Enter key. The depth-first walk picks the first match, so two Enter buttons on one form resolve by tree order. Disabled or hidden buttons are skipped.

The page-size constants are properties rather than real constants, so they follow `ClientSettings.GridDefaultPagerPageSize` at runtime. Both constants return the same value.

Tests should cover several cases. Enter should click only an enabled, visible shortcut button, and should not click when a handler already set Handled. `Refresh` should dispose the old action, raise `Closed`, and return the new form. `MenuID` should be empty when there is no action. `InitPopupMenu` should bind to the `menu_`-named grid, or else to the first free grid.